The play-testing console sees too much. "look" lists every active object, even those outside the visible area, such as map locations while the map is closed. "click" picks the newest active object of a name, even when it is off screen. So a scripted playthrough can click a map place without opening the map and pass even though a player could not do that. "look" also says nothing about which pictures are showing, so tests cannot check backgrounds or sprites through it. The console should see and click only what is on the screen, and should report the sprites that are visible.

Right now `Find` returns the newest object with the given name that is `activeInHierarchy`, and `Click` and `Look` both rely on that idea of "active". Nothing in it stands for visibility. The map sits at y 10, and the locations stay active beneath it, so `click 2-Spielhalle` succeeds from the flat. For a tool meant to stand in for a player, that is wrong. `Look` only prints Text labels and the clickable or slidable controls. A sprite like the park or flat background can only be checked by reaching into the scene directly.

I will add a check for whether an object is on screen, and apply it in `Look` and, through an optional flag on `Find`, in `Click`. Other callers of `Find`, such as setting values or sending messages, still look at every active object, because those are test hooks and not player actions. There are two coordinate spaces to handle. If an object's parent chain reaches the object tagged "Canvas", I compare its position with the canvas's `sizeDelta`. The scene setup has to give the canvas a real size and parent the UI roots (intro, menu, game, end, credits, Tonto) under it, or they would be measured against the camera. Anything else is world space and is measured against `Camera.main`, using an orthographic size of 5 at 16:9, which gives half-extents of 8.9 by 5. The test is inclusive on both axes. I prefer this to tracking which panels are open, because it follows whatever the camera is looking at, including mid-move. So tests must wait for the map to come into view before clicking. The failure message will then say "nothing on the screen" so the test author can tell it apart from an inactive object.

`Look` will also print `[sprite name]` for each on-screen Image or SpriteRenderer that has a sprite. The test should confirm that with the map closed, `click 2-Spielhalle` fails and the place does not appear as clickable. After opening the map and waiting, places should show up, with day-gated ones missing. The existing map and job flows then need to open the map before each click.